A streaming test in Tests.World assumes the Airport scene is the only loaded scene and that everything unloads once the car drives away. Some other scene now stays loaded throughout, so the test's scene counts and index are wrong. The expectations should match, so the test checks streaming and not a stale scene count.

The test drives a car at 20f and waits until its z position passes 30f. It then asserts that SceneManager.sceneCount is 1 and that scene 0 is "Airport", and finally waits for sceneCount to reach 0. That only holds if nothing else is ever loaded. Probably a persistent base scene now stays loaded the whole time, which pushes Airport to index 1 and leaves one scene after the unload. I need to check which scene that is before relying on it.

I will shift every expectation by one: expect 2 scenes while Airport is streamed in, read its name at index 1, and wait for the count to fall back to 1. Looking up Airport by name instead of index would be sturdier. Still, keeping the index check pins down load order, with the persistent scene first and streamed scenes after it. The RunUntil limits stay as they are.